Card status polling stops reporting a card correctly once a read or an RTM decryption has run. Also, RTM decryption ends without a ReadComplete event, so callers cannot tell when it is done. Polling should keep working after reads, and decryption should signal completion.

When the RTM decryption finishes, its Finally block raises AllPossibleCardsDownloaded only when bNoErrors is false. A decryption failure sets bNoErrors to True, so that path raises only RtmDataDecryptionFailed. A caller therefore has to listen for several different outcomes to know the work is over. I'll raise ReadComplete(1) in the Finally block so every path ends with the same event a normal read gives.

For polling: after SCardReleaseContext(miContext), the field still holds the released handle. Probably InitialiseCard reuses a non-zero miContext, so the next poll tick works against a dead context and reports nothing. I'll set miContext to 0 right after the release so the next InitialiseCard establishes a fresh context.

A test should poll with a card going in and out, then run ReadCard and GetDecryptedRtmData. After each one it should wait for ReadComplete and then check that the status event still reports the card present with its ATR.